When a test's window handler throws, the failure is lost. The handler runs later through BeginInvoke, so the exception never reaches the test, and the modal dialog can stay open and hang the run. Unexpected windows are also recorded silently. Handler failures should be reported with the window's type and message, the dialog should close, and problems should be printed as they happen. Tests also need a way to select a grid row without firing a click.

Now, when an expected form appears in the tick, the module dequeues its handler and posts it with f.BeginInvoke, outside the tick, so a window the handler opens gets its own ticks. The catch is that an exception thrown inside that posted delegate never reaches the test that set up the expectation. The modal dialog then probably stays open. I'll wrap the call in Try/Catch and add "TypeName: message" to problems, the same list that unexpected windows go to. I'll also set f.DialogResult to Cancel so ShowDialog returns and the run moves on. Rethrowing would only escape into the message loop, so collecting the error is better. I'll print each problem with Console.WriteLine when it is added, for both handler errors and unexpected windows, so failures show up in order in the output.

ChooseRow currently clears the selection, selects the row, and raises OnCellClick. Some tests only want the selection, such as multi-select before a CSV export, or picking a row before pressing a button. Splitting the selection part into SelectRow lets them share one path without firing the click. ChooseRow keeps its behaviour by calling it. The existing tests that set Rows(0).Selected directly should switch to it. A test should throw from a handler and check that the dialog closes and problems contains the form's name.